Several test classes repeat the same boilerplate: hooking Application.logMessageReceived to capture messages, and re-encoding saved PlayerPrefs values by hand. This makes the tests noisy and lets them drift apart. The tests should reuse the existing helpers so each test reads as intent, not plumbing.

In the table test I subscribe a callback that collects only LogType.Error messages, run Scene.Build, fetch the TableDataManager singleton, unsubscribe, and then assert the list is empty. HelperTests already has a private Logs(Action) that does this subscribe, run and unsubscribe dance, and NetworkTests has a private Saved(int) for the encrypted Base64 form of a PlayerPrefs value. Making both internal lets the table test, the network no-server test and the map test reuse them. The map test then no longer needs System.Text, and the table test no longer needs System.Collections.Generic.

Logs collects every message, not just errors, so the table check becomes stricter: Scene.Build must log nothing at all. I update the comment to say so. The capture now wraps only Scene.Build, and the singleton lookup runs outside it. The per-table count assertions stay as they are.